The JPEG export options stub in the TeeChart editor fakes cannot be used in tests. It inherits the stub interfaces, and its overrides, such as the one for Form.Text, expect per-member delegate hooks and the usual stub state: call-base, instance behaviour and instance observer. The class does not provide these, so the fakes build probably breaks. It should expose the same configurable surface as the other editor stubs, including a way to give Text a backing field so tests can set and read it naturally.

StubJPEGOptions derives from JPEGOptions and claims IStub, IStubObservable and IPartialStub. The overrides that follow in the class, starting with the Form.Text one, probably read delegates like TextGet and TextSetString and consult CallBase or InstanceBehavior. None of those are declared in this partial class. I still need to check whether another partial part supplies them, but sibling stubs such as StubPDFOptions, StubErrorSeries, StubImportEditor, StubHighLow and StubPrintPreview all need the same fill-in. That points to declaring them here.

I will add public delegate fields for each overridable member. These are TextGet and TextSetString, ToString01, UpdateDefaultButton01, ValidateChildren01, ValidateChildrenValidationConstraints, and WndProcMessageRef, which is a RefAction<Message> because WndProc takes its message by ref. Next to them go the private ___callBase, ___instanceBehavior and ___instanceObserver fields with their public properties. The behaviour and observer getters fall back through StubBehaviors.GetValueOrCurrent and StubObservers.GetValueOrCurrent, so an unset instance uses the current global default. I am copying the shape the other stubs use rather than building a shared base class, because each stub already has to derive from its concrete form type.

Text is the only property that gets a backing field. AttachBackingFieldToText does its work only when neither TextGet nor TextSetString is assigned, CallBase is false, and InstanceBehavior.TryGetValue yields a value. It then wraps that value in a StubValueHolder<string> and wires both the getter and the setter. If either delegate is already set, nothing happens, so it never overwrites a test's own hook. A test should check three things: setting then reading Text after attaching round-trips, an existing TextGet survives the call, and CallBase true leaves both delegates null.